When Autopart is enabled, the stock-adjustment flow looks up the existing VWB adjustment record for today using a key that includes the current time. New and altered records are keyed by date only, so the lookup never matches an existing record. The lookup should find today's record.

Within the branch where vwbParametroModulo.RetornaAutopart returns 'S', the code calls modVwbAjusteEstoque.ObterRegistroVwbAjusteEstoque with a key made of empresa, revenda, itemEstoque, tipoAjuste and DtaDigitacao set to DateTime.Now. The comment there already says new and altered records are keyed by the date alone. So the time portion in the lookup key almost certainly keeps it from matching any stored row. That probably makes the code treat an existing entry as missing and insert a duplicate instead of updating it.

The fix is to truncate the lookup value with DateTime.Now.Date so it matches how records are written. Normalizing every stored value to include a time would be the wrong direction, because the write side is the established convention. I also need to update the comment so it stops describing a date-and-time key. The insert and update paths probably already use the date only, but I should confirm that.

A test should do two lookups on the same day and check that the second one finds the record created by the first, including when they run at different times of day.